Store and other menu screens sometimes act on a button the player never pressed this time. A tap on empty space can be treated as a press of a button touched earlier. Separately, the board upgrade screen refreshes its price labels in its own way instead of through the shared price display. Taps should only trigger what they began on, and prices should be shown consistently.

In the store GUI, OnPointerBegan raycasts against _layer within 20 units and stores the hit object in _buttonBeganPressed. When the ray misses, the field is never touched, so it keeps whatever was hit by an earlier touch. The release handler probably compares the object under the finger with _buttonBeganPressed. If so, a stale value can let a later press that started on nothing still count as a button press. The fix is to clear _buttonBeganPressed to null at the start of every OnPointerBegan, before the raycast. I'll make the same one-line change in GuiUnlockCharacter, GuiFreeCoins, GuiGameOver and GuiGetFreeCoins, since each follows the same pattern. I chose clearing at the start of the press over clearing in the release handler, because then a skipped release event can't leave the value stale either.

The board upgrade routine currently writes the five price texts (jetpack, magnet, shoes, scoremultiplier, board) itself. Those writes repeat what showPowerUpPrices presumably does, so I'll call that method instead, and the two places can't drift apart. showPowerUpPrices itself still needs a look to confirm it covers the board price. A test should check that a press beginning off any button, right after a real button press, triggers nothing.